The UniSWF panels choose their draw order from a mix of unrelated enums: page display levels, settings depths, module ids, instruction-service ids, parallax layers and several GUIManager layer types. This makes relative stacking hard to reason about and easy to get wrong. I want every panel, the in-game tutorial's message, pointer and big-tutorial clips included, to take its depth from one shared ordering.

Right now IngameTutorials adds three display objects to GUIManager. The message panel goes in at UniSWFPageDisplayLevel.IngameTutorialPanel, the pointer at IngameTutorialPointer and the big tutorial at IngameTutorialBigTuto. Each is cast to int. Other panels pass values cast from eSettingsGUIDepth, ModuleId, InstruService ids, OOParalaxLayersManager.ELayer, or GUIManager.Layer/Depth/LayerType members. Those integers come from enums that were never designed against each other. Whether the tutorial pointer lands above a popup, or the settings panel above the save panel, is therefore an accident of numbering.

I'll move every call site onto the single UniSWFDepth enum, so one file defines the whole stacking order. Keeping UniSWFPageDisplayLevel and extending it would still leave the other enums in play. For the tutorials I use the new names for the panel, pointer and big-tutorial entries. The false argument and the initial positioning and visibility stay as they are. The enum needs its values ordered deliberately: the tutorial pointer probably has to sit above the tutorial panel and the big-tutorial panel, and popups should stay above ordinary pages. The remaining files still need a look for stray uses of the old enums. A test should build the panels and check that the depths passed to AddDisplayObject keep the intended relative order, above all pointer over panel.